The Merge Claim Analysis page has an Analyze button that only shows "Merge Claim Analysis is not available in this build." It should walk every tag in the Target list and write Detailed.csv and Summary.csv to the chosen MCA output folder. Each tag's rows should appear as Source, then other claiming projects, then Target, with the checks' findings included. The Stop button should still work during the run. The page should always read MELRADEX using the MELRADEX settings. Choosing a project in the Target combo must select that same project, and output paths should work on any platform.

Right now `cmdReport_Click` only shows a message box, so the page has no Analyze routine at all. The pieces it needs seem to be in the class already: the query routines `Q001` through `Q014`, `QLineNumber`, `QEquipmentName`, `QGeneralSignal`, `RemoveDuplicatesFromTheArray` and `PrintResults`, plus fields such as `results`, `otherProjects`, `strOtherProjects` and the row counters. I still need to confirm that each routine fills and reads those fields the way I'm about to use them. The job is to write the driver that calls them in the right order.

For each tag, `PrintResults` probably relies on the rows in `results` being grouped as Source, then other projects, then Target. I'll record `numberOfSourceRows`, `numberOfOtherRows` and `numberOfTargetRows` as I go. The AsBuilt tag depends on the case. A Merge goes into AsBuilt, so `Q008` finds the AsBuilt tag from the source tag. A Claim comes from AsBuilt, so the listed tag is the AsBuilt one and `Q011` finds the Target project's copy. A tag whose revision says DELETED uses its own ID for both. `Q007` then collects the other projects that claimed the same AsBuilt tag, and `Q009` fetches rows for each one. If the Source has nothing for a tag, I still add one Source row that carries the tag name, so the finding has something to attach to. If there is no Target tag ID, I add an empty Target row marked N/A instead of calling `Q002`. A target project ID of "1" is mapped to "0", as the other code paths seem to treat AsBuilt. I still need to check that.

Before the loop I recreate both CSV files with their header lines, so that `PrintResults` only appends to them. The output path from `getOutputPath` may lack a trailing separator, so I add one. The folder-browser handler hard-codes a backslash, so I'll switch it to `Path.DirectorySeparatorChar`, which matches the `Path.Combine` change elsewhere. The loop updates the progress text and bar and calls `Application.DoEvents`. It checks `bolStopTheReport` after each tag, so Stop takes effect between tags. At the end it reports the tag count, the query count and the elapsed time through `Program.main.Status`, then re-enables the buttons and calls `OnReportCreation`.

The Target combo has a quiet bug. The project loader adds every row to `Projects`, but the combos only list projects with an engineer name. An unnamed entry, such as the AsBuilt row that often has a NULL name, shifts every index, so `cboTargetProject.SelectedIndex` would pick the wrong project. I'll add only named projects to the list. I could map indexes through the combo items instead, but keeping the list aligned with the combo is simpler, and other code that indexes `Projects` probably assumes the same alignment.

The connection setup only runs when `Program.forZaldavio` is set, and it reads the SID from the RCM connection info even though it connects to MELRADEX. Without that flag, `dbConnection` stays unset and the analysis has nothing to query. I'll always connect, read the SID from `GetMELRADEXDatabaseConnectionInfo`, and assign `dbConnection` unconditionally. That matches the panel code being changed alongside.

Tests should pin down several things. Detailed.csv and Summary.csv should start with exactly their header lines. Within each tag the rows should come in Source, other, Target order. A tag missing from the Source should still produce a single Source row. A missing Target tag should produce the N/A Target row. Selecting the Nth Target combo entry should pick the Nth named project even when an unnamed project comes earlier. A stop request should end the run after the current tag, with the files left valid.